The work-tab tests carry a private copy of the timer that answers modal dialogs, because the shared one used to throw under Mono once a dialog closed and changed Application.OpenForms. Keeping two versions of the same helper invites drift. The tests should rely on the single shared dialog-answering helper, which should behave correctly under Mono as well as on Windows. This keeps the drop and delete-all confirmation tests simple and consistent with the rest of the suite.

WorkTests currently defines `forms()`, which copies Application.OpenForms into a list, and `answer(DialogResult)`, a 100 ms Timer that sets DialogResult on every modal form in that copy. The comment explains why: under Mono, closing a modal form modifies OpenForms during enumeration, and the shared `answerDialogs` iterated it directly. The shared helper probably now iterates a copied list itself, but I still need to confirm that before relying on it. If it does, the local pair is redundant. I will switch the eye-drop test and the mouth delete-all test to `answerDialogs(DialogResult.OK)` and delete both local helpers. I will keep the existing start, act and `Stop()` pattern so each timer still covers only the action that raises the dialog.

The `whenShown` callback that looks for `frmDialogImputMatrix` also used `forms()`. There I will inline `Application.OpenForms.Cast<Form>().ToList()` rather than loop over the live collection, because that loop sets values on the matrix dialog and may close it, which is the same Mono hazard. In the other test file, the line that assigned an empty `objNoralisWork` to `owBdy`, `owMou`, `owEye` and `owEmo` was only a stopgap until the work loader filled those lists. I should check that the loader now sets them, then drop the line. The tests themselves pin the behaviour: the drops and the delete-all confirmation must finish without hanging or throwing under Mono, and `owMou.nameList` must still hold one entry before the delete.